The Kurama-mode hand-pose code names the hand's outward direction `orthodrome`. It is not a great-circle path. It is the unit vector pointing from the ball's center out toward where the fist sits, and that name hides its role. I want that direction renamed to say what it is, so later tuning of the pose doesn't start from a wrong reading. The pose, the palm goal and the fist position must stay exactly as they are now.

The vector is built from `outward` and `forward` rotated by `yaw`, scaled by cos(tilt), minus `Vector3.up` times sin(tilt). The comment above it explains why it is unit length. The vector is used in three places. It is the plane normal when `palmAxis` is projected. It is the up vector for `Quaternion.LookRotation` to form `handFrame`. It places the fist on the ball's rim through `center + … * rim`. In every use it is the direction the hand points away from the ball, so `handOutward` is the honest name. It also pairs naturally with the existing `outward`. I considered a more geometric name, such as a radial or rim direction. But the vector orients the hand frame as well as placing the fist, so a hand-centred name fits better.

This is a pure rename inside one method. No math, constants or ordering change, so the Lerp, the palm-goal offset with its `hand.side` mirroring, and `toFist` behave identically. The only edge case is catching every use of the old name, and the compiler covers that. Similar vague names elsewhere in the Kurama code (`swayed`, `get`, `body` in the pulse code, and `corePos` for the ball position) have already had the same treatment. A test, if any, should pin that the palm goal and fist positions for a fixed root, center, yaw, tilt and reach are unchanged.